Quickly tapping a shop model can still make it spin. This happens when the player releases the button in the lower part of the screen, because the hold timer then keeps its old value. Every release should start the next press fresh, so short taps never rotate the model.

Right now Update returns early whenever Input.mousePosition.y is below 0.5963542 of Screen.height, so drags on the lower shop UI don't rotate the model. The reset of time on GetMouseButtonUp(0) comes after that return. If the pointer is in the lower area on the frame the button comes up, the reset is skipped and the accumulated time survives. The next press in the upper area can then reach the 0.2f threshold right away, and a quick tap nudges the model.

The simplest fix is to move the release check above the early return, just after base.Update. That way every release clears the timer, and the height filter still limits what counts as a held press and a rotation. The press and rotate logic stays as it is. I also need to move the comment about releasing the button so it sits next to the check.

A test should hold in the upper area past 0.2 seconds, move to the lower area and release there, then tap quickly in the upper area and check the model does not rotate.